In the product CSV export, the anonymous result that supplies the product group code and product code for the file name sits in a one-letter variable `p`. That is hard to follow in a long method. Give it a descriptive name so the file-name construction reads clearly, with no change in behavior.

Right now the export queries `dbContext.Products` by `productId` and projects `ProductGroupCode` and `Code` into an anonymous object. It then calls First on it, so a missing id throws and surfaces as a `_generateCsv` error. The result is held in `p`, and the file name is built from `p.ProductGroupCode` and `p.Code` plus a millisecond timestamp and `BaseHelper.Extension`. A single-letter name for the only product data in this method makes the interpolation harder to read than it should be. I'm renaming it to `product` and updating the two uses in the file-name string. The query, the exception on a missing id and the file-name format all stay as they are.

This goes with similar cleanups elsewhere: `dataTabe` becomes `dataTable`, and the `peltezoExceptions` parameter becomes `exceptions`. Those are also pure renames. I'll still check that no later code in this method refers to `p`. No test needs to change, but a test could confirm that the generated name still follows the ART_group_code_timestamp pattern.